The horizontal-grouping command skips shapes that share a name with a shape already grouped. A copied shape keeps the original's name, so on a slide where a copy sits in a second row, that row is grouped without it, or is not grouped at all. Each row should be grouped correctly no matter whether its shapes have duplicate names, since copying shapes is routine.

Right now the grouping loop records every shape it has selected in processedShapeNames, a set of strings. The seed check reads targetShp.Name, and the candidate check tests shp.Name against that set, so processing is keyed by name. When shape A from the first row goes into a group, its name is marked. A pasted copy that is also called A is then treated as already processed: it is skipped as a seed and also rejected as a candidate. The row it belongs to loses a member and can end up as a single shape that never gets grouped. The cause is that Name is not unique. Id is unique per shape, and ResizeLogic.IsSameShape already uses it to identify shapes, so I key the set on Id and use a HashSet<int>. Matching against the seed value and marking a shape only after it has been selected both stay the same.

A test should use two shapes named A in separate rows, each next to a different partner, plus one lone shape D. It should expect groups "A B" and "A C", expect those groups to be selected, and expect D to stay ungrouped as the last shape.